Across the UI code, the type `System.Object` is written as `Object` in many places, while elsewhere the code uses the C# keyword `object`. The handlers, wizards and editors should use the keyword consistently, so the code reads the same everywhere and matches the project's C# style.

In this lock-transfer handler, `CreateOperation` and `EvaluateCanExecute` declare their `sender` parameter as `Object`. That is the same type as the keyword `object`, so nothing about overriding or behaviour depends on the spelling. The clean-up touches many files, including thread managers, tree items, wizard callbacks and solution event handlers. So I only switch the spelling here to match. I leave `String` and `Boolean` alone in this sweep: the scope is the `Object` spelling plus the `GetCustomGlyphList` handle type, and some of the neighbouring signatures still use `Boolean`.

There is an edge case to watch. The change is safe only where `Object` resolves to `System.Object`. If a namespace brought in some other type named `Object`, the swap would change meaning, so I should check the compile rather than assume it. The overrides must still match their base signatures, and they will, since the type is identical. No test can tell the two spellings apart. A clean build and the existing handler tests, which should behave the same, are the check.